ResourceExtractor and DriverInstaller are each declared in full in two separate files. The events, fields, constructor and cleanup logic are defined twice, so the project cannot build. Each member should have a single definition spread across the files, and the notes explaining cleanup progress and driver error handling should be kept.

Two files each declare a non-partial ResourceExtractor in the same namespace. The other file repeats the events, resourceName, programDataDir, the constructor and a second ClearResourcesAsync. That copy uses its own names (targetDir, count, totalProgress) and carries the useful comments. This file already has a cleanup routine over the same folder using workingDir, fileNumber and adjustedProgressPercentage. I can't delete the other file outright, because it probably still holds the only ExtractResources. So I mark this class partial, strip the duplicated members from the other file, and move its comments onto the surviving cleanup code. The comments say that a missing folder still reports phaseEnd. They also say progress is computed from the count before each delete and reported after it.

DriverInstaller gets the same split: it becomes partial in both files, and the error-259 and forced-uninstall comments move to this copy. The using directives left unused in the other files can go. A test should check two things: four files over 80..100 report 80, 85, 90, 95, and a missing folder reports phaseEnd.